The per-letter report split is supposed to honour the configured starting letter, but it does not. Some places start at that letter while others assume the split always begins at "A". So the generated file-path list and the set of letter tasks that are launched can disagree. When the starting letter is anything other than "A", the path list can end up with empty leading entries or indices past its end, and tasks run for letters that should be skipped. Every part of the split should start from the configured letter, so the paths and the reports stay aligned.

The method already has a value, `alfabet`, that marks where the letter split begins. The first path-building loop starts at `(int)alfabet`, but it still writes into `lcPath[li - 65]`. The task loop starts at a literal 65, and so does the fallback loop that fills `lcPath` when both `tcClientfilterInternal` and `tcClientnamefilterInternal` are blank. All three loops run while the counter is below 92. In the first loop, a counter of 91 is the catch-all, which gets the 501160 format instead of the per-letter 501191 one. With a start of 65, everything works by coincidence. With any other start, the hard-coded offset puts the first path at a nonzero index. Depending on how `lcPath` is sized, that either leaves nulls at the front or runs past the end. The task loop meanwhile launches `runLetterReport` for letters before the configured start, so the files produced no longer match the paths returned.

The fix is to make `alfabet` the single source of truth: start every loop at `alfabet` and index `lcPath` with `li - alfabet`. I could instead force `alfabet` back to 65, but that throws away the point of having the value. The literal 92 stays, because the upper end of the range is fixed and the catch-all at 91 does not depend on the start. I still need to check where `lcPath` is allocated. If it is sized as 27 rather than `92 - alfabet`, the new indexing leaves trailing nulls when the start is later than 65, and the callers would have to tolerate those or the allocation would need to match. `alfabet` is probably a char or an int. Either way, the subtraction yields an int and the assignment to the `int letter` counter compiles.

Separately, the explicit `(object)letter` cast when passing the state to `Task.Factory.StartNew` adds nothing. The int is boxed implicitly for the object-state overload, so I drop the cast. `runLetterReport` still receives a boxed int.

A test should pin down a few things. With a start of 'A', the returned paths should be exactly what they are today. With a later start, `lcPath[0]` should be that letter's path, the last filled slot should be the catch-all, and no slot should be out of range. The letters handed to `runLetterReport` should all fall between the start and 91, stepping by `letterStep`.